Under Mono on Linux, none of the app's buttons that open a document do anything. This covers the View buttons on the library form, the help PDFs and the generated order and label PDFs. Each one should open the file in the desktop's default viewer, as it already does on Windows.

Today btnView1, btnView2 and btnView3 build a path from objSettings.strLocalImportPath plus the trimmed text box value. Each one then calls System.Diagnostics.Process.Start on that path, inside a Try whose Catch swallows everything. On Windows the shell resolves the file association. Mono's Process.Start does not hand a document on to xdg-open, so on Linux the call fails or does nothing, and the empty Catch hides it. The same direct call appears in many other forms, for help PDFs and generated reports. Patching only this file would leave the rest broken.

So I want one shared helper in modDACglobals that every site calls. It keeps Process.Start when Path.DirectorySeparatorChar is a backslash. Otherwise it starts xdg-open with UseShellExecute off, quotes the path, and swaps backslashes for slashes, since these paths are glued together with "\". Paths containing quote characters are probably not handled. A test should check that on Linux the launched command is xdg-open with a forward-slash path, and that Windows behaviour is unchanged.